The managed media server wrapper exposes an IconIndex property that always returns 0, so it tells callers nothing and suggests per-server icons that do not exist. Callers should stop relying on it and the wrapper should no longer offer it.

Today IconIndex has a getter that returns the constant 0, with no link to m_pServer or any native call. Anything that reads it gets the same answer for every server. One option is to make it meaningful by deriving an index from the server's capabilities. But nothing in the wrapper gives it real data, so that would mean inventing a mapping. Deleting it is the honest fix. Code that used it, probably UI that picks an icon, has to change to choose its icon some other way. Those other files need a look so none of them still reference the property.

While I'm here I also drop the summary comment on Reload as part of the cleanup. Reload's behaviour stays the same: false when m_pServer is null, otherwise the result of PVMediaServer_reload. There is little to test at runtime. The main check is that the solution builds with no remaining IconIndex references, and that Reload still returns false for a null server.